When a clean-disk, partition create, format or remove job throws, the client never gets a final answer. The handler also stays locked: every later request is refused with InvalidState, the system watcher stays stopped and the machine is kept awake. The immediate Busy reply is also unreliable, because it can go out after the job has already started changing the request. A failing job should end with a Failed reply and leave the handler ready for the next request. The Busy reply should always say Busy. The sleep block should be lifted on every finished job.

Today each of the four partition cases works the same way. It sets the request's ErrorCode to Busy and sets m_isTaskRunning to true. It then starts the job with Task.Run and chains a continuation that calls OnPartitionRequestCompleted(task.Result). Only after the if/else does it call SendResponse(message, request). So the Busy reply is sent after the worker has already been handed the same request object. A fast worker can change ErrorCode or other fields before the reply is written, and the client then sees something other than Busy.

The worse problem is the continuation. If the job throws, task.Result rethrows inside the continuation, so OnPartitionRequestCompleted never runs. That method is the only place that restarts the system watcher, that calls SetThreadExecutionState with ES_CONTINUOUS, that clears m_isTaskRunning and that sends the final message. One exception therefore leaves the client without a result and the handler refusing all later work with InvalidState. Execution state also belongs to a thread. The job probably calls PrepareEnvironment on its own pool thread, but a plain ContinueWith may run the reset on a different thread. There it does not undo the flag the worker set, and sleep stays blocked.

I want to handle the fault where the continuation is chained, not inside each worker. I could put a try/catch in OnCleanDiskRequest, OnPartitionCreateRequest, OnPartitionFormatRequest and OnPartitionRemoveRequest, but that is four copies and any path that slips past them still leaves the handler stuck. Instead the continuation checks task.IsFaulted. On a fault it passes a small helper's result to OnPartitionRequestCompleted. On success it passes task.Result as before. The helper logs task.Exception.InnerException with the message id, serialises a response into a new message with that id, and fills the payload through WriteTo on a MemoryStream. Each case builds its response by copying the request with the protobuf copy constructor and setting ErrorCode to that type's Failed value. I still need to check that the workers' normal final replies use the same MessageId values, so the client sees one reply id per job.

For the thread question I will pass TaskContinuationOptions.ExecuteSynchronously. The completion then normally runs on the thread that finished the job, which is the thread that set the execution state. I will extend the comment in the cleanup code to say so. For the Busy reply I will move SendResponse into both branches. In the accepted branch it goes before Task.Run, so the request is still untouched when it is serialised. The InvalidState branch sends as before. m_isTaskRunning is already set before the task is scheduled here, so a job that fails at once cannot have its reset overwritten.

There are edge cases. No cancellation token is passed, so a cancelled state should not arise and IsFaulted versus success covers both outcomes. The Failed copy is taken after the job ran, so it may carry fields the worker partly changed; only ErrorCode matters to the client. ExecuteSynchronously is a strong preference, not a guarantee, so this narrows the thread mismatch rather than proving it away. The other handlers use the same ContinueWith pattern: migration, bootability and the trim command. They need the same treatment, meaning Busy sent before the worker starts, the flag set before scheduling, and the continuation run synchronously, so the behaviour stays consistent.

A test should make each of the four workers throw. It should then assert that a final reply with the matching id and a Failed error code arrives, that m_isTaskRunning is false again, and that a second request is accepted instead of getting InvalidState. A second test should use a worker that changes the request immediately and check that the first reply still carries Busy. If the thread can be observed, a third should record the worker's thread id and the one seen in OnPartitionRequestCompleted and expect them to match.